The cultural system editor has no way to save or export the system it is editing. Today a system reaches its workspace only when the main window prompts about unsaved work on close. Export exists only in the main window, for a system already saved and selected in the workspace list. Users should be able to save and export straight from the editor. Save should add the system, or replace one of the same name once the user confirms, exactly as the close prompt does. Export should write the system as it stands on screen.

Right now the only save path for an edited cultural system sits inline in the loop over child frames. For each open frm_culturalSystem whose userModificationSinceSave is True, it asks whether to save. If no workspace is selected in ListBoxUserWorkspace, it shows a message and sets saveSucces to False. Otherwise it looks the system up by name in main.getCurrentWorkSpace(). A missing name means addCultureSystem. An existing name means a confirmation prompt, then removal of the old entry from culturesSystems and an add of the new one. After that it calls main.users.serialiser() and RefreshFrmMainUserWorkSpaceAndData. Export lives only in the main window's ButtonSaveCulturalSystem_Click handler, which is wired to ButtonExportCulturalSystem. It resolves the system from ListBoxWorkSpaceCulturalSystem.SelectedItem and then runs the save dialog.

The editor needs its own save and export buttons, and both bodies are glued to their callers. The save logic reads its target from a loop variable and writes into a local of the enclosing routine. The export logic pulls its system from the main window's list box, so it can never see unsaved edits in an editor.

I could copy both blocks into frm_culturalSystem. That would leave two copies of the name-based add-or-replace rule and the serialise-and-refresh steps, and they would drift apart. Instead I'll lift the save block into a public function on frm_main that takes the editor form and returns the success flag. The close path assigns the result to saveSucces, and the editor calls the same function through FrmMain. Export gets the same treatment: a public sub that takes a Data.CultureSystem. The main window's button handler becomes a one-line lookup-and-call, and the editor passes its currentCultureSystem directly. I'm moving the code unchanged so the close-time prompt keeps doing what it does today.

There are some edge cases. With no workspace selected, the function must return False and add nothing. Declining the overwrite must return False and leave the existing entry in place. The editor has to act on that result. It should clear userModificationSinceSave only on True, and after a successful save it should continue on a clone of currentCultureSystem. Otherwise the object now held by the workspace would keep changing as the user edits, and the workspace would silently reflect unsaved edits. On the export side, the dialog setup now lives inside the new sub. Nothing in the main window's handler should still depend on saveDialog being declared there.

Other changes go with this. frm_culturalSystem needs handlers for ButtonSaveCulturalSystem and ButtonExportCulturalSystem that call into FrmMain. The test harness's StartProgram probably needs repertoireEXE pointed at the test output folder, since export writes under the program's folder and the test host's startup path is elsewhere. Rethrowing the inner exception from reflective invokes with ExceptionDispatchInfo keeps the stack traces readable when these paths fail.

Tests should cover the following. Saving a newly named system adds exactly one entry. Saving an existing name with a Yes answer leaves exactly one entry for that name, holding the new object. A No answer returns False and keeps the old object. No selected workspace returns False with the workspace untouched. After an editor save, further edits do not reach the stored system until the next save. Export from the editor should produce a .sdc file in the "systèmes de culture" folder that reflects on-screen values. The message boxes probably need stubbing or automating for these to run unattended.